This printer driver no longer builds: it still uses the old names for the image mode and the full-cut type. A full cut through Cut(CustomPrinter.CutType.CUT_TOTAL) should still select font A and turn double width off first, and images should still go out uncompressed.

Today the driver's constructor sets ImageFormat to PrinterImageEncoder.PrinterMode.RasterImage. Its cut override checks whether cutType equals CustomPrinter.CutType.CUT_FULL, and if so it sends ByteCommands.FontSelectA and ByteCommands.DoubleWidthOff before the cut. PrinterMode now has only Raster and Compressed, with Raster sending each row as it is. The example app asks for a full cut with CUT_TOTAL, so the full cut is probably called that now. Both old references therefore fail to compile. I map them one to one: RasterImage becomes Raster and CUT_FULL becomes CUT_TOTAL. The behaviour stays the same. I won't add alias members to either enum, because that would leave two names for one value.

Other drivers probably use the same old names, so I still need to search for RasterImage and CUT_FULL across the project. A test should pin down three things. A CUT_TOTAL cut sends FontSelectA and then DoubleWidthOff before the cut sequence. Other cut types skip that prefix. Printing an image on this model produces uncompressed rows.